The balloon string script works, but it is hard to read. Setup fetches a ConfigurableJoint component on every segment and then never uses it. One line wraps array elements in redundant Transform casts, and the loop variables have opaque names like num and component. I'd like this cleaned up so the next person can follow how the segments are placed, how the line renderer is sampled, and how the joint limits are applied. Runtime behaviour must stay exactly the same.

In the setup code, each loop over segements does a GetComponent("ConfigurableJoint") lookup and stores the result in component or component2, and neither value is ever read. The loops only set segment positions: first every segment snaps to segment 0, then segment x stacks at linearLimit.limit * x above it. The connectedBody assignment casts segements[1] and segements[0] to Transform even though the elements are already used directly as transforms everywhere else. That suggests the array is Transform-typed and the casts add nothing, though I still want to confirm the field's declared type.

The plan is to delete the dead lookups and the extra casts and leave the positioning untouched. I'm keeping the existing while loops and explicit casts rather than switching to for loops or generic GetComponent<ConfigurableJoint>(), so the change stays readable and behaviour is clearly preserved. In the line-drawing loop I'll rename num to point, since it is the sample index passed to SetPosition and divided by res - 1 to get the Bezier parameter. The comment mentioning it gets renamed to match. The stray parentheses around the division are redundant. In the limit-update loop, component becomes joint because that is what it holds. Its cast to ConfigurableJoint and the limit formula, stringLength / (segements.Length - 1), stay the same.

Nothing outside this method should need to change, because no public field or signature moves. A test, or a quick play-mode check, should confirm that segments still start stacked at multiples of linearLimit.limit, that the line still has res vertices ending on segments 0 and 3, and that every segment after the first gets the same per-joint limit as before.